When a player who has already finished the tutorial (checkpoint 4) is sent through the tutorial scene again, it does not end properly after they enter their name. It should finish in the idle state, as a normal run does, instead of getting stuck.

In TutorialMap.begin, a checkpoint of 4 or more means the tutorial is already done. In that case every prompt is skipped and the finish runs at once. IdleState, though, is only registered at the very end of begin, after the UIEvents handlers are wired. So a finished player who is pushed into the tutorial, for example when the intro scene's doTutorialAnyway is set, reaches the change to idle before that state exists on the machine. I will register IdleState as the first thing in begin, with a short comment saying why. I prefer that to reordering or guarding the early finish path, because the state costs nothing to add early and any path can then rely on it.

The test should start fresh and log in. It then sets the checkpoint to 4, restarts, and forces doTutorialAnyway on the IntroController. It waits for the Tutorial scene and the egg00 pref, taps through to the NameEntry, types a name and taps okay. Then it asserts that TutorialState() reaches IdleState within a short bound.